The station helper no longer compiles. It still refers to the logger station type by its old upper-case name. The shared station constants now use Pascal-case names, so this helper has to follow that naming. Otherwise the communication project does not build.

This helper checks a station's type against the logger value of the StationType enumeration in Stations.Helper.Constants. It does this in two places. The first is the early exit that returns false when no logger is connected and the basestation itself is a logger. The second is the branch that relies on a connected logger. Both still use the all-caps LOGGER member, but the enumeration now calls it Logger. Other enumerations across the code base are getting the same kind of renaming to new member names, so this looks like one coordinated cleanup and not a local fix.

I only retarget both comparisons to Logger and leave the conditions and the early return untouched, so the behavior stays as it is. I still need to search the whole project for any remaining references to LOGGER or to other old StationType names. A test should confirm that a logger-type basestation with no logger connected still returns false.